Today the translation cache never caches anything. Its editor controller is only looked up in builds with TELVODEX_APPLICATION defined, so the current document is always unknown. The cache should follow the active editor document in every build.

Right now the TranslationCacheManager constructor sets `_editorController` only inside an `#if TELVODEX_APPLICATION` block, and the `Internal` using sits behind the same symbol. In a build without that symbol the field stays null. `GetCurrentDocumentId` then finds no `ActiveDocument`, and nothing is cached. The comment there says so: without the editor, because of 329's TelvoDex application, there is no document. I'm dropping the guard. The constructor will always ask `ApplicationHost<TelvoDexApplication>.Application` for the `EditorController`. I'm doing the same in `SynchronizeProjectDefaultTermbaseSettings`, whose body is also behind that symbol. In the terminology lookup, term recognition stays disabled. There I'm only swapping the symbol for a narrower TERM_RECOGNITION, because that part still waits on 329's term recognition results controller.

The null-conditional on `_editorController` stays. Until the program's window has created the editor's controller, there is no document and nothing gets cached, and I'll reword the comment to say that. It still needs checking whether `GetController<EditorController>()` can throw when it is called this early in construction, rather than just returning null. A test should show that with no active document nothing is cached. It should also show that once a document is active, entries are kept under its id.